The REST client for Kii cloud has three problems. Every device signs in to the same fixed account with a fixed password, instead of one account per device. Callers are often never answered: a failed request, a query made before sign-in, or the first-time account setup can leave the callback silent, so the game waits forever. Callbacks are handed from network threads to the main thread without any coordination. Each device should create its own account, keep it across sessions, and sign back in with it. Every request should answer its caller, with nothing when it fails.

Right now `Login(Action<JsonData>)` always signs in as "10000", and `m_pwd` is fixed to "12345678". Every install therefore shares one identity, and the device-specific register path in `LoginOrCreateUser` is pointless. That method fetches a user id through `CreateUserId` and registers it, then simply returns. It never signs in, never saves anything, and never invokes its own callback. When a token is already stored, the else branch sets `IsLogin` and also never calls back. I want the new id kept in PlayerPrefs under "kiiaccount", with a freshly generated password under "kiipwd". After registering I log in with that id, store the resulting `KiiToken` under "kiitoken", and then call back. `Init` should read the password from prefs, and the parameterless `Login` should read the account from prefs. If `CreateUserId` yields null, I'll queue the callback so the caller still hears back.

The silent failures come from how error callbacks are queued. The failure branches enqueue a `KiiCallbackItem` with `Paras = null`. `Update` passes those to `DynamicInvoke`, and a null argument array means zero arguments. For an `Action<JsonData>` that throws a parameter mismatch instead of delivering null. The fix is to pass an array holding a single null. The one exception is the `CreateUserId` failure inside `LoginOrCreateUser`: that callback takes no parameters, so a null array is correct there. Separately, the catch block in the async response handler only logs the exception. The caller's callback, reachable through the `KiiAsyncRequestState` in `AsyncState`, should be queued with a null argument there too. I'm assuming the state is always set on these requests, which is probably true, but I'll check the call sites.

`QueryBucket` calls `Login(null)` when not signed in and then returns, so the caller gets nothing even after login succeeds. I could make callers sign in first themselves. But the method already tries to recover, so it's simpler to finish the job: if login returns null, answer the caller with null; otherwise retry the same query with the same arguments. This cannot loop forever, because a successful login sets `IsLogin`, and a failed one stops the chain.

The queue is filled from thread-pool callbacks and drained in `Update` on the main thread. A plain `Queue` checked with `Count` and then `Dequeue` is not safe under that access pattern. `ConcurrentQueue` with `TryDequeue` fixes it and keeps the one-item-per-frame behaviour the same.

Edge cases to keep in mind. A stored token that has expired still takes the else branch, which marks the client as logged in, so later queries can fail. Those failures must still return null to the caller, which the catch-block change covers. A first run with no "kiiaccount" set passes an empty account to `Login`, and that should fail by calling back with null rather than staying silent.

Tests should cover these cases. `LoginOrCreateUser` ends with `IsLogin` set and a non-empty token that matches the "kiitoken" pref. After deleting the token, a fresh client's `Login` reaches the same `UserId` as the first one. A failed `Login` calls back with null and leaves `IsLogin` false. `QueryVersion` called before sign-in still answers. With an expired token, a query answers with null. Each test pumps `Update` until its callback runs.